Exporting a process map to BPanda drops its description when the model has no translations. The processMap entry in processMaps.xml should carry the description in the model's own language, so untranslated models do not lose it on export.

In ProcessMapModelElementFactory, the block that reads description text for elements that are both MMTextAble and GCDia, and fills value.Descriptions per langCode, sits inside the same scope as the name-translation handling. Its closing brace comes only after the description code. That is probably why an untranslated model never reaches it, and the exported processMap gets no description. I will close that scope right after the names are collected, so the description code always runs. Copying the description logic into a separate no-translation branch would also work, but it would duplicate the FlowDocument parsing.

Running it unconditionally means a langCode may already have an entry in Descriptions, and Dictionary.Add would throw on a duplicate key. So I only add a translated description when the key is missing, and the first entry wins. For the test, I extend the existing export test: add a FlowDocument description "Cash in" to the map, then assert that the processMap description element equals it. The uuid and svg assertions stay as they are.